The acceptance report's error table is supposed to number the errors 1, 2, 3 and so on in its first column. Nothing currently checks this, so an off-by-one slip could go unnoticed. I want the numbering pinned down so that it stays starting from one.

CheckErrorStatistic.ExportWordStatisticTable takes the path of an acceptance document and fills its first table with the errors found by a check. The template has five header rows followed by a blank row, and the errors are inserted before that blank row, each with a sequence number in column 0. No code changes here. I am only adding coverage, because an off-by-one in the numbering (starting at 0, or reusing the row index) would be easy to introduce and hard to notice in a Word file.

Rather than rely on a real template file, I build a minimal one in the test: an XWPFDocument with a 6×5 table, written to acceptance.doc in the folder that RunCheckTests.CheckedTask prepares. After exporting, I reopen the file and assert that cell 0 of row 5 reads "1" and cell 0 of row 6 reads "2". This assumes the checked task yields at least two errors, which I still need to confirm. Checking two rows catches both a wrong start value and a numbering that fails to increment.